The cookie helpers in DTweet.Helpers carry needless noise. RemoveCookie copies the cookie name into a local before using it. AddCookie reassigns its parameter and shuffles values through throwaway locals. Readers have to trace these aliases to see what happens. The methods should read directly, with the same cookies set, removed and expired as today.

RemoveCookie copies CookieToken into a local cookieName. It then uses that local to check the request cookie, remove the response cookie, add an expired HttpCookie dated ten days back, and set HttpOnly. AddCookie overwrites its loginToken parameter with loginToken.ToText(), copies CookieToken into name and the result into value, and passes both to AddOrRemove. None of these locals does any work. They only add indirection, and the reassigned parameter suggests mutation where there is none. I'll use CookieToken directly everywhere in RemoveCookie and collapse AddCookie into a single AddOrRemove(CookieToken, loginToken.ToText()) call.

The only change in the order of evaluation is that CookieToken is now read before ToText() runs rather than after, and no other value flows through those locals, so behaviour stays the same. RemoveCookie still ignores its loginToken argument. That is unchanged, and I'm not touching it here. A test should confirm that AddCookie still writes the ToText() value under CookieToken. It should also confirm that RemoveCookie still leaves an expired, HttpOnly cookie in the response when the request carries one, and does nothing when the request has none.